In the list display code, the local collection of entries to be shown is named `list2`. That name sits right next to `list` and says nothing about its role, which makes the filter-then-sort display logic harder to read. It should get a descriptive name, and behavior must stay exactly the same.

Right now the method walks `list` and copies every ZData whose ShowOrder is greater than zero into a local called `list2`. It sorts that local in descending ShowOrder order so the newest entries come first. Then it instantiates a ZItem from itemPrefub under content.transform for each entry. The name `list2` reads like a scratch copy of `list` rather than "the entries that will be displayed", and the comments have to make up for that. I'm renaming it to `shownList`, which matches the comment about extracting only the displayed entries. It's a purely local rename, so nothing outside the method refers to it.

I considered replacing the loop with a LINQ Where/OrderByDescending chain, but that changes more than naming, and it could differ subtly in sort stability versus List.Sort. So I'm keeping the existing loop and Sort call. All three uses must change together: the Add, the Sort and the foreach. Any test only needs to confirm the same items render in the same order as before.